The balloon-guide test currently builds a standalone "ArmorStat" object by hand, so it never exercises a guide that a real registered widget owns. It should use the rank list's reward dialog and check that a held press on its guide shows the reward text's balloon. For that, the test host scene has to provide the dialog with its guide wired.

The host setup builds the achievement windows, including AchievementRankListDialog with its RankerTable and ranker row. It builds nothing for the reward tiers that the rank list opens. The test now looks up the registered RankRewardDialog, sets its weekly ranking reward, opens it, and reads its ballonGuide. Without a root for that dialog, the lookup would find nothing, and without a guide on it, ballonGuide would be null.

So next to the rank list I'll add a RankRewardDialog root. Under it goes a "BalloonGuide" child that carries a BoxCollider and a BalloonGuideOwner, and I assign that child to ballonGuide. The collider matters because NGUI only sends OnPress to objects with colliders. The test adds its own label to OwnerLabelList and expects the key "OtherRankRewardTextKST". That key is probably filled in by SetWeeklyRankingReward, so the host should not preset any keys. The test checks that the balloon opens on press-true with that text and the target colour, then closes on release with the label colour restored.